In the random run-away action, the vector pointing from the threat to the mouse is named just `x`, which says nothing about what it holds. It should get a descriptive name so the flee-point calculation reads clearly and is easier to maintain. Behaviour must not change.

Right now the action takes the body's current position, subtracts the target position, and stores the result in `x`. It then rotates that vector by a random yaw within plus or minus `randomAngleRange`, normalizes it, and scales it by a distance between `MIN_RANDOM_RANGE` and `_maxRandomRange`. The comment already explains that the vector points from the threat to the mouse, but the name `x` hides that meaning and could be mistaken for an x component. I'm renaming it `awayDirection`, the term the comment and the flee logic already imply. Nearby code is getting similar treatment, with names that describe what the values are.

This is a rename of a local variable only. Its one use, where it is multiplied by the rotation quaternion, has to change along with the declaration. Nothing outside the method sees it, so no other code needs updating. The computed run point stays the same, so no new test is needed. Any existing behaviour check of the flee point should still pass unchanged, and a compile check is enough.